The test classes' summary comments and inline comments tag each test with internal job labels such as "Jobs S1 and S2" or "Job A5". Those labels mean nothing to anyone reading the test suite. The comments should say only what each test covers.

Right now the ServiceTests summary begins with "Jobs S1 and S2:", and an inline comment inside the test body begins with "S2:". They sit before the real description: the app's ServiceClient runs against PipeWorker, hosted the same way Program.cs hosts it, and a service that stops takes its tunnel down. The same kind of prefix is on the EngineTests, TunnelTests and AppSettingsTests summaries. The labels probably point to some planning list, but nothing in the code explains them, so they only add noise and will go stale.

I'll delete each label and keep the sentence that follows it. Where the remaining text then starts the sentence, I'll capitalise it, so "a service that stops" becomes "A service that stops". I won't reword the descriptions themselves, since they are already accurate. This only touches comments, so no test behaviour changes and I don't need a new test. Building the test project is enough to confirm nothing broke.